When the app server turns an exception into a SOAP fault, the fault detail carries the full server stack trace to any client. Clients should get only the exception class and message. The stack should stay in the server's log, where it belongs.

The fault-building code in the exceptions handler creates three nodes under the fault detail: ExceptionClass, ExceptionMessage and ExceptionStack. ExceptionStack is filled from ex.StackTrace. That exposes internal method names, such as SearchEngine.Index.ValidateSchema, to whoever made the call. The stack is already written to the log earlier in that method, so the client copy adds nothing we need. I will stop creating and appending the ExceptionStack node and leave a comment saying where the trace goes. I am not blanking the node's text, because an empty element would still suggest there is a trace to read. Class and message stay unchanged, so clients that switch on them keep working.

In the test InvalidSchemaIsAFault, the assertion that the stack contains ValidateSchema has to be reversed. The test should check that the detail has no ExceptionStack element at all, while the class and message checks and the IndexExists check stay as they are.